Three problems need pinning down. On Linux, where APPDATA is not set, settings chosen in the menu are not saved at exit into the user's application data folder, so the next start loses them. The colour pickers on the skirmish screen and the campaign instructor seem to make a new graphics texture every frame, so graphics memory keeps growing while those screens are open. A two-colour progress bar given an origin does not draw both its colours in the right place. All three should behave correctly and be covered by tests so they do not come back.

The settings round-trip test today changes the settings, exits through the menu, and invokes MonoGame's private DoExiting by reflection to stand in for the end of the game loop. After that it starts a new game on the same appData folder and checks that the settings came back. That only covers the Windows case, where APPDATA points the game at the folder. On Linux APPDATA is normally unset, and the save probably either fails or lands somewhere the next start never reads. I want the test to act like Linux: clear APPDATA and set XDG_CONFIG_HOME to the test's appData folder just around DoExiting. The save should then go to the user's application data folder, which .NET probably takes from XDG_CONFIG_HOME on Linux, and not to a path built from APPDATA. I reset XDG_CONFIG_HOME to null straight after, so other tests running in the same process do not inherit it.

For the texture growth, the clearest thing to measure is MonoGame's own list of live graphics resources. The GraphicsDevice keeps a private _resources list of weak references, and every texture it creates adds an entry, so a small GraphicsResources helper reads its Count through TestGame.Field. The test opens the skirmish screen, records the count, runs ten frames and expects the same count. It then goes back, clicks the first campaign button with ten frames so the instructor is on screen, and checks the same way. Comparing before and after over several frames, and not against a fixed number, means textures made once at load are fine and only per-frame creation fails.

The fix on the drawing side is to make these textures once and reuse them, or to draw with textures that already exist. Disposing each new texture every frame would also hold the count steady, but it still allocates every frame, so I do not want that.

For the progress bar I want to check pixels, not internal fields. The test builds a 100 by 4 ProgressBar at Vector2.Zero with red and blue and a fraction of 0.4, and sets Origin to (10, 0). It draws the bar into a 120 by 4 render target cleared to black, reads the data back and samples row zero at x = 5, 30, 80 and 115. It expects black, red, blue, black. So the bar must be offset by its origin, with red covering the early part and blue the later part, and nothing at either end. If one of the two parts ignores the origin, the colour at one of these points will be wrong. This needs the Graphics namespace for RenderTarget2D, and it draws through h.SpriteBatch between Begin and End.

Edge cases: the render target goes back to null before GetData so the backbuffer is not left redirected. The sample points sit well inside each region, away from the boundary at the 0.4 split, so rounding at the edges does not make the test flaky.